Closing the billing form while customers' items are on hold should ask the user to confirm, because closing clears those held items. Today the check looks at the wrong held-items state, so the warning can be skipped and held bills get lost without notice.

ConfirmClose runs on FormClosing and cancels the close only when the held-items condition is true, DashboardForm.ConfirmActions is on, and the user answers No to "Closing will clear holded items…". Answering No sets e.Cancel. The condition reads _hasHeldItems. The form's other code is being aligned on its working names (ParticularsTable, InvoiceKind, DefaultTaxMethod). The flag that records a held customer is probably LstHoldCstFlg, so _hasHeldItems likely does not reflect the hold list, or may no longer exist.

I'll point the check at LstHoldCstFlg. I won't add a second flag or work out held state from the grid, because the hold logic already keeps that flag, and a new one could fall out of sync with it. The prompt text, the ConfirmActions gate and the cancel behaviour stay as they are. I still need to check that every place that holds or releases items sets and clears LstHoldCstFlg, so the prompt doesn't linger once holds are cleared. A test should cover three cases: with a held item and confirmations on, answering No keeps the form open and Yes closes it; with nothing held, the form closes without any dialog.